A LINQ query built over a client collection's Values and enumerated later still shows the values from when it was built, not the current ones. Search and auction panels therefore show stale lists unless each caller works around it. Values should always reflect the collection when enumerated.

Today the Values getter hands back the cached _externalValues array itself. Add and Remove drop that cache, but a query such as Values.Where(...).OrderBy(...) has already captured the old array as its source. When a panel enumerates it after the server answers, it sees the old contents. AuctionSearchPanel works around this with its own Fighters() and Items() iterators, and SearchPanel wraps its query in a lambda. I would rather fix the getter than have every caller remember that trick.

I'll make Values an iterator that yields from the snapshot. The cache field is then read only when enumeration starts, so each enumeration takes the snapshot of its own time. Callers can still change the dictionary while enumerating, because they walk an array. The snapshot is now built on first enumeration rather than on first access. Once this is in, the workarounds can go, and the comments describing the behaviour need updating.

A test should build a query, Add an item, and check that enumerating the query includes it. It should also check that calling Remove during an enumeration does not throw.